The hinting interpreter's instruction handlers use meaningless local names such as num, num2, num3, buffer2 and stream2. In the comparison, arithmetic, logic and stack-shuffling instructions this hides which value was on top of the stack and which was beneath it, so checking operand order against the TrueType instruction reference is slow and error-prone. Please rename these locals so each handler says which operand it holds, such as the top element, the count or the jump offset. Rendering must not change at all, since glyph hinting output depends on these handlers.

Every two-operand handler in this class pops twice into locals called num and num2 and then writes a condition like num2 > num or an expression like num2 - num. To check whether IsGreater, SubtractValues or TakeMinimum have the right operand order, a reader has to trace the pops by hand each time. The same goes for ReverseStack, ReverseTopValues, PushBytes and PushWords, where num2 is really a count, and for JumpIfFalse and JumpIfTrue, where num2 is a jump offset. In CallFunction, buffer2 is the saved instruction stream that gets restored after the call. In the constructor, stream2 is the prep table stream. None of these names says what the value is.

This is a rename only, so I keep each handler's pop order, every expression's shape and every push exactly as they are. For the comparison and logic handlers I name the first pop e2 and the second e1, so the top of the stack is e2 and the value beneath it is e1. Then IsGreater reads e1 > e2, IsLess reads e1 < e2, and TakeMaximum pushes e1 when e1 > e2 and e2 otherwise. For the F26Dot6 arithmetic handlers I name the first pop n1 and the second n2. That keeps the current formulas readable as n2 + n1, n2 - n1, (n2 * 64.0) / n1 and (n2 * n1) / 64.0. RollTopThree gets a, b and c in pop order, and SwapTopTwo pushes e2 then e1. For jumps, only num2 becomes offset, because num is just the condition value. The word-push handlers use word for the assembled 16-bit value.

I considered bigger clean-ups, such as a shared helper that pops a pair, or reordering the pops so the names follow stack depth. Either would change the structure of every handler and make it harder to confirm that behaviour did not change. Plain renames keep the change easy to check by eye.

The risk is a rename that accidentally swaps a reference, for example pushing e1 where num used to be pushed. The mapping I use everywhere is that the first pop, old num, becomes e2, n1 or a, and the second pop, old num2, becomes e1, n2 or b. In ReverseStack and ReverseTopValues the count appears in the array size, the loop bounds, the index arithmetic and the final push, and every one of those must change together. The same applies to the saved-instructions restore in CallFunction. Things that are questionable in their own right stay out of scope here and need a separate look. Examples are the extra push at the end of ReverseStack, the F26Dot6 pops paired with PushF2Dot14 pushes, and the uint.MaxValue & word branch in the word pushes.

Nothing outside this file should need to change, because all the renamed identifiers are locals. The public method names stay the same, and so do the interpreter's static state, stack and instructionPointer.

A test should lock down current behaviour so the rename is shown to be neutral. It would push two known values and check the result of IsGreater, IsLess, IsLessOrEqual, TakeMaximum, TakeMinimum, SubtractValues and MultiplyThenDivide, where operand order matters. It would also check stack order after SwapTopTwo and RollTopThree, and that JumpIfFalse and JumpIfTrue move instructionPointer by the popped offset only when the condition matches.